When a case override of a static variable is created in the view model, the new record carries no static variable id, model cash template id, label, type or link date. It should be built already filled in from the source variable, so the override knows which variable it replaces.

In the PhdSql.Tables namespace, ModelCashTemplateId, StaticVariableId, StaticVariableLabel and TypeOf have internal setters. The view model that creates a CaseOverStaticVarStruc sits in PRIVARA.ViewModels. That is probably a different assembly, so it cannot assign these properties in its object initializer. The struct therefore leaves that code with only CaseOverLinkDate set, and the identifying fields keep their defaults. CanOverRide already has a public setter, which suggests public setters are acceptable on this type.

I'll make those four setters public so the view model can copy CorpStaticVariableId, ModelCashTemplateId, Label, TypeOf and ModelDeck.LinkStartDate from the source variable. LinkDate must also be publicly settable, and I still need to check that. Adding InternalsVisibleTo would give more access than this needs. Adding a constructor would mean changing the other places that build the type, which I haven't reviewed. The initializer reads x.ModelDeck.LinkStartDate, so a null ModelDeck needs a look. A test should create an override and check that these fields match the source variable.